The tube calibration graph and the pre-recorded coupler graph duplicate almost the same setup code. Both use the same logarithmic 100 Hz to 10 kHz frequency axis, the same line curve in the side's colour, and the same dB labelling. They differ only in the level range and the number of grid lines. Any future change to the shared layout has to be made twice and can drift between the two. The tube graph should reuse the coupler layout and keep its own 40 to 130 dB range with nine divisions.

Right now `PreRecordedCouplerSetup` hard-codes its y axis: -40 to 40 dB, `AddLabels(8)`, and `SetAutoGrid(8, ...)`. The same count of 8 is repeated in `SetupAfterScroll`. `TubeCalibrationSetup` is a separate copy of the same logic. Its x axis is 100 to 10000 logarithmic with custom labels at 100, 1k and 10k. Its y axis is 40 to 130 with 9 labels and grid lines, and it also has an empty `ShowMaxMinLine`. Copy-paste is the only reason these are two classes.

I'll parameterise the coupler setup with `yMin`, `yMax` and `yLines` through a protected constructor. The public constructor will chain to it with -40, 40 and 8, so existing callers see identical behaviour. The tube setup then becomes a subclass that passes 40, 130 and 9. To let it report `GraphSetupType.TubeCalibration`, `SetupType` has to become virtual, and the subclass overrides it. I prefer this to a shared abstract base because the coupler class is already the complete layout. Making it configurable keeps the change small. The line count must feed `AddLabels`, the initial `SetAutoGrid`, and the one in `SetupAfterScroll`. Otherwise the tube graph would fall back to 8 grid lines after scrolling.

The tube setup will now inherit whatever the coupler's `ShowMaxMinLine` does, which may not be empty like its own is today. That needs a look to confirm the behaviour is acceptable. Tests should check three things. Each setup reports its own `SetupType`. The tube graph gets a y range of 40 to 130 with 9 grid lines both initially and after `SetupAfterScroll`. The coupler graph still gets -40 to 40 with 8.